Calling Connect on an Rtu whose port is already open leaves the old reader thread running, so two threads can read the same port. Reconnecting should stop the previous reader cleanly first, and the frame counters should not pick up stray frames after Close resets them.

Right now, when Connect finds the port already open, it calls _serialPort.Close() directly. That closes the port but never aborts revThread, and a new reader thread is then created regardless. A comment there even asks callers to call Close first. Close has an ordering problem as well. It closes the port, stops the timer and zeroes _frameReceiveAll and _preFrameReceiveAll, and only after that aborts revThread without joining it. A frame that arrives in that gap can still bump the counters. I want Connect to call Close itself, and I want Close to abort revThread and Join it before it closes the port and resets the counters. That way the old reader is gone before anything is reset or reopened, and I don't have to rely on callers remembering a comment.

For the test, I record the thread that delivers a frame through the receive callback. I send one frame, wait until that thread is known, call Connect again on the UI thread, and then assert that it returns true and that the recorded reader is no longer alive.